The corner lap command picks its two beams with the generic box selection type. The comments say each step should pick exactly one beam by click, so both pick steps should use a beam-specific box type. This keeps the selection behaviour in line with what the command joins.

Right now both the first step and SetStepTwo create a CmdHowSelectOnClick with eBoxTypes.box and a count of 1, then call SetUnPickFilter. The comment in the first step says each step picks one beam by click, so the corner lap joins two single beams. The generic box type does not say that. Elsewhere the old shared values such as box, box_highlight and transparent are being replaced with specific ones, so I want eBoxTypes.beam here. I am changing the box type in both steps the same way and leaving the count of 1 and the unpick filter call as they are.

I am not adding a new filter or any extra check on the picked object. Whatever the beam box type does in the picking code is what I rely on, and how it renders or filters probably still needs a look. Step two only sets its selection when base.SetStepTwo() returns true, and that stays. A test should confirm that each step yields exactly one picked beam and that the join runs on the two picks.